In the exit-level handler, the slot-machine spin count is held in a variable named just `t`. A reader has to trace it back to `GameData.GetInt("SlotMachine")` to see what the 10/100/1000 achievement checks compare. The name should say what it holds, with behaviour left exactly as it is.

In `ExitLevels`, the code reads `GameData.GetInt("SlotMachine")` into `t`. It then checks `t` against 10, 100 and 1000. At each threshold it sets `Military_37`, `Military_38` or `Military_39` to 1, but only while that flag is still 0. The comment above says these are spin-count achievements, yet the single letter hides that at the comparisons. Renaming the local to `spins` fixes that. The rename touches only the declaration and the three conditions. The thresholds, keys and the `>=` comparisons stay as they are, and so does the once-only guard.

`ExitMedal` has the same block with the same `t`. `DiamondLife` uses `dd`, and `GetAwardLand` uses `ob`. I'm renaming those to `spins`, `diamonds` and `button` at the same time so all these handlers read consistently. I'm not pulling the duplicated achievement block into a shared helper. That would change structure, and this is purely a rename. Nothing new needs testing. A quick check that spin counts of 10, 100 and 1000 still unlock their flags exactly once is enough.